The comment tile configuration class is declared twice in the same namespace: once with the tile's constructor and base type, and again in a separate settings file. The project does not build. It should compile as one class, with each callback and flag defined once.

Right now this file declares CommentStreamCommentTileConfiguration as a plain public class deriving from ListItemTileConfiguration, with CommentFeatures, ReplyButtonClicked and DeleteButtonClicked. Another file in the same namespace declares a non-partial class with the same name, holding CommentFeatures and DeleteButtonClicked, and probably ReplyButtonClicked further down. Two full declarations of one type is a duplicate-definition error, and even as partials the matching properties would collide.

I'll mark both declarations partial. The property definitions will live only in the settings file, and this file keeps the constructor and the base type. Only one part needs to name ListItemTileConfiguration, and the other part names no base. Before dropping ReplyButtonClicked here, I still need to confirm the other file declares it with the same Action<CommentModel> type, or callers lose it. A test should check that the project builds and that a tile built with a TileIdentifier exposes all three members.